The device tests always type the port into the manual connect box as upper-case "COM" plus a number, so nothing checks that a user who types it in lower case, such as "com3", still gets connected. The store/recall test also only checks the slider that was stored. It never checks that recalling a slot leaves alone a value that is not part of the slot. Both are things users rely on, so the tests should pin them down against the simulated device.

The `ConnectManual` helper selects `radioButton19`, writes "COM" plus the port number into `textBox1`, fires the connect button and ticks `timer4`. The prefix is fixed, so no test can try another spelling. I'll add an optional prefix argument that defaults to "COM". Every existing caller keeps working unchanged. The test that sets `tb01` to 42 can then connect with "com" and carry a short comment saying the text is typed in lower case. I prefer this to a second near-identical helper, and to a separate test that does nothing but connect. It reuses a test that already checks the device answers and receives a value, which proves the lower-case connection is real.

For the slot test, the flow is: store slot 3 with `tb01` at 42, move `tb01` to 7, then recall and expect 42 back. I'll also set `tb02` to 5 and fire `tbs` for it before the same timer tick. The wait then becomes `box[1] == 7 && box[2] == 5`, so both writes have reached the device before the recall.

After "Slot 3 recalled" appears, I'll assert that `box[2]` is still 5. The check looks at the device's memory rather than the trackbar, because a recall that overwrote that address would show up there even if the UI looked right. This relies on address 2 not being part of the slot, which probably holds. The new check should confirm that.